The test that checks a paid exit is listed under cars out and counted in the takings does not use a normal paid exit. A car that has just entered is still inside the fee rule's free minutes, so the test instead uses a car read at the exit with no entry record and has the platform correct its charge. It then only asserts that the amount is positive. We want the test to drive an ordinary entry and exit, where the car has been parked long enough to owe a fee. It should check the exact charge, so a wrong fee calculation is caught.

Today the test class has two exit helpers. Leave reads a plate at the exit camera, waits for the server's tempCarCharge and the view's m_HasCharge, presses the confirm button, and waits for the server's "left:" and " plate out" lines. It returns nothing. LeavePaidWithoutEntry handles a car with no entry. It waits for m_NoRecord and presses confirm once so the platform corrects the charge. It then waits for the charge, reads m_Receivable, and presses confirm again. The paid-exit test enters 京N10001 and sends 京N10002 through that no-entry path, because a car that has just entered is within the free minutes. As a result the test only exercises the correction flow, and asserting amount > 0 proves almost nothing about the fee.

The need is a real paid exit of an entered car. The server command "backdate 京N10002 130" makes the car look as if it has been parked long enough to owe a fee, presumably 130 minutes. I'd rather move the car's entry time back than loosen the free-minutes rule, because the fee rule stays as configured and the car follows the normal path. With that in place, LeavePaidWithoutEntry is no longer needed. I'll fold its amount read into Leave, which now returns the receivable as a double after taking the charge. Leave keeps its old waits: tempCarCharge and m_HasCharge before confirming, and the "left:" and plate-out lines after. The comment explaining the no-entry workaround goes away with it.

There are a few edge cases. The backdate command has to be accepted by the test server for an entered plate, which needs a look. The expected fee of 10 depends on the configured rule for roughly 130 minutes, so if the rule's rate or free minutes change, this number changes with it. Other callers of Leave that ignored its result still compile, since C# allows a discarded return value.

The test should pin the charge to exactly 10, then go on to check lvIn and lvOut and the takings label as it does now. A separate fix sets UseCompatibleTextRendering on a bordered auto-size label, because Mono draws no text with GDI rendering there. That probably matters for reading labels like lblTurnoverInfo under Mono, but it isn't part of this test's logic.